The menu button scripts are cluttered. Several methods copy `this` into a throwaway local such as `thisV` or `self_` just to call their own methods. This adds noise and makes readers wonder whether the alias matters. The button classes should call their own methods directly, with input handling and behaviour left exactly as they are.

In `Button_Quit`, both `Update` and `OnMouseDown` declare `Button_Quit thisV = this;` and then call `thisV.ShowMenu()`. The alias is never reassigned or captured, so it is identical to `this`. The same pattern appears in the sibling button scripts: `Button_SelectDifficulty`, `Button_PlayStory`, `Button_PlayStoryGame`, `Button_CloseStump` (as `self_`), and `Button_PlayArcadeGame`. In the last one it also appears in `Action` and `ArcadePlay`, where `thisV.DoArcadePlay()` is passed to `StartCoroutine_Auto`.

I'll delete the locals and call `ShowMenu()`, `Action()` and the others unqualified. Writing `this.` explicitly would work too, but nothing here needs disambiguating. The Escape condition in `Button_Quit.Update` stays untouched. That covers `CheckActiveMain("MenuMain")`, the empty-modal check, and the `EscBusy` flag. A test only needs to pin down that Escape and a mouse click still reach `ShowMenu` under the same conditions. Other button scripts probably share the idiom and should get the same cleanup.